Pressing Close or Cancel on this form sometimes leaves the background worker thread running. Whenever the worker thread is still alive, either button should stop it, so closing or cancelling reliably ends the background operation and does not leave it running.

Right now cmdClose_Click and cmdCancel_Click only call Abort on objMethodInvoker if it is non-null, IsAlive is true, and ThreadState equals ThreadState.Running exactly. ThreadState is a bit-flag value. A thread that is sleeping, blocked in a wait or join, or has the Background flag set reports something other than exactly Running. That is probably the usual case for a worker doing I/O or waiting. So the equality test fails, and the thread is left alone while the form goes away.

The simplest fix is to drop the ThreadState comparison and rely on IsAlive. I could instead mask for specific flags, but IsAlive already covers every state in which Abort makes sense. Abort on a sleeping or waiting thread interrupts it and delivers ThreadAbortException. The same condition has to change in both handlers. A test should start the worker, let it block or sleep, press each button, and check that the thread stops.